Resetting Castle's process-wide static state between tests is currently duplicated. One test fixture does it by hand after opening a scene, and the connection-job tests do part of it in their own helper. Any test that opens a scene should start as if in a new process, with no stale event log, coroutine agent, or leftover button and anchor listeners, without each fixture having to remember to do this.

In this fixture's setup, I open the scene with TestScene.Open and then use reflection to null out cmManager.cm, CoroutineManager.self, cuiButton.onButtonActionEvent and cuiTextControl.onAllAnchorPick. The connection-job tests have a freshRun helper that clears only the first two. These duplicates have drifted apart, and a fixture that forgets the reset inherits writers registered by earlier runs, a coroutine agent sitting on a destroyed manager, and case controllers still subscribed to static events. The natural owner is TestScene.Open, since opening a scene is exactly when a test means "new program run". So I am moving all four resets there, ahead of creating the window manager, and deleting the copies here and in freshRun.

The order matters. The reset has to happen before the manager is constructed, so that anything the manager creates lands on clean state. Here, setting PersistentDataPath and replacing SimClickable.OnSimActionEvent still come after Open, as before. In the connection tests, the mid-test restart becomes a plain TestScene.Open call. A test should confirm that a second Open leaves no button listener from the first scene firing.